When a cross-server Yamen event has ended, the rank view almost never shows the union result or the winning area. Today the union area only appears under a time condition that is essentially never met. After the event ends, the view should mark itself as union and show the higher-scoring area.

Right now `stamp` is `gvg.end` minus `NetConfigManager.Inst.serverTimeOffset`. That is an end timestamp minus a clock offset, not the time remaining. The branch then needs `stamp` to be exactly 0. In practice this almost never holds, so `Isunion` stays false and `Area` is never filled in, even for events that finished long ago. The fix is to subtract the current simulated server time, `SimServerTime`, which gives the real time left, and to test `stamp <= 0` so every moment after the end counts. Keeping an equality check against the right clock would still fail, because it would only match during a single tick.

The branch body stays the same. It splits `gvg.id` on ':' and picks the side with the higher score, with a tie going to the second side. It still needs at least two id parts and two scores. The end moment itself, `stamp` == 0, now counts as ended. The test should use an ended event where area 4 leads and assert that `Isunion` is true and `Area` is "4".